The network-state constants and one message identifier are misspelled ("BebeingConnect", "Disconnectl", "HeroChageWeapon"), as are some nearby names. They are confusing to read and easy to mistype. The connection states and the hero weapon-change message should have correctly spelled, clear names, with behaviour unchanged.

KCPNetWorkState holds string constants whose values match their names: the initial state set in Awake, a disconnected state set when the session is disposed, and Connect. Two of these are misspelled, and so is the HeroChageWeapon member of the message enum. Because each string value is documented as equal to its constant name, renaming a constant means changing its value too, so I keep the two identical. I also drop "spelling included" from that comment now the spellings are fixed. The enum member keeps its position, so its underlying value probably stays the same.

Every caller has to move with this. That means the component that sets the state on dispose, KCPStateManage's Awake, and both the sender and the listener of the hero weapon-change message. While I'm in there I'm tidying related names: KCPLocalizationDispose, which really handles disconnects, the seat lookup getPostion, and a mislabelled local variable. Anything that compares state against a raw string literal, or stores these values, still needs a search across the project. A test should check that each constant equals its name, and that a disposed session reports the disconnected state.